The asset scan dialog no longer builds against the current shared libraries. The scan-completed event no longer hands back a typed asset. The work item type enum it compares against has been replaced by the general entity type enum. The asset type flags have been renamed to upper-case names. Other pages are being brought in line with the same renames. This dialog should compile again and behave as before. Saving a scan, writing the "Scan performed on …" entry to the incident, problem or change audit history, and building the scan's asset type mask from the checkboxes must all keep working.

Two places in the dialog break. The first is the scan-completed handler. It passes e.ScanResults straight to proxy.SaveScan and reads e.ScanResults.ComputerSystem.Name.Text to build the history text. It then compares uxHidden_WorkItemType.Value against the integer values of WorkItemType.Incident, Problem and Change to decide whether to write an incident history entry, a ProblemAuditHistory or a ChangeAuditHistory. The second is the method that builds the asset type mask. It clears assetTypes, seeds it with AssetType.ComputerSystem, then ORs in one flag per checked box using the old mixed-case names.

The event argument's ScanResults is apparently no longer typed as the cAsset schema asset. Both SaveScan and the computer name lookup need that type, so I cast once to Fenvolia.cAsset.Facade.Schema.Asset into a local and use the local in both places. That beats casting twice inline, and it keeps the history text reading from the same object that is saved. If the cast fails it throws inside the existing try. Probably the handler's catch reports it like any other save failure, but that still needs a look.

For the work item comparisons I switch to EntityTypes.Incident, EntityTypes.Problem and EntityTypes.Change. The risk is that the hidden field holds a number produced elsewhere. If EntityTypes uses different integer values from the old enum, every branch silently misses and no history gets written. I need to check what sets uxHidden_WorkItemType and make sure it writes the EntityTypes value too, or confirm that the numbers are the same.

The flag renames are mostly one-to-one: InfraredDevice to INFRARED_DEVICES, Service to BASE_SERVICES, PhysicalMemory to PHYSICAL_MEMORY_DEVICES, HotFix to HOT_FIXES, and so on. I am keeping the structure of one if per checkbox. A table mapping controls to flags would be tidier, but this change is about following the renames, not reshaping the page. The cbComputerSystem case is the odd one. The old flag was ComputerSystemProduct, and I map it to COMPUTER_SYSTEM because I don't see a separate product flag in the new set. The mask is already seeded with COMPUTER_SYSTEM, so that checkbox now changes nothing. I should check whether the new enum has a product-level flag and whether the scanner still collects that data. If there is no such flag, the checkbox may need to go or be disabled rather than quietly do nothing.

Other callers need the same treatment. Any other page that uses WorkItemType, the old AssetType names, or the typed ScanResults will fail the same way. The toolbar settings page, for example, is moving to ToolbarMode.Always and Never. Anything that persists the asset type mask as a number is only safe if the new flags keep the old bit values. That is worth confirming before saved scan settings are read back.

A test should build the mask for a known set of checked boxes and assert the exact flags, including that an empty selection still yields COMPUTER_SYSTEM. It should drive the scan-completed handler with each work item type value in the hidden field and assert that the matching history record is written with "Scan performed on " plus the computer name. It should also cover results that are not an Asset, so that the cast failure is handled and not left unhandled.